Several places in the race manager use throwaway variable names that say nothing about what they hold. The buggy tuning and upgrade-lookup methods take parameters called `ii` and `ab` for the buggy slot. The finishing-place label uses `ij` for the place number. The elimination check also uses `ij`, there as a bool meaning "some opponent can still drive". Reading this code means re-deriving each name's meaning every time, and the reused `ij` is easy to misread. Please give these meaningful names so the code reads clearly, without changing any gameplay behaviour.

Right now `player_tune(int ii)` casts `ii` to a float named `i` and passes `ii` on to `upgrateAt`. That float `i` then drives the max speed, steer angle and engine torque formulas. `upgrateAt(int ab)` works out three PlayerPrefs keys from `ab * 3 - 2`, `ab * 3 - 1` and `ab * 3` and stores their values in SpeedUpgrade, SteerUpgrade and TorqueUpgrade. Both methods take the same thing, the buggy slot, but they call it by two different cryptic names. The doc comments already talk about "buggy index" and "each buggy owns three consecutive upgrade keys". The names simply don't match the prose.

In the finish handling, `ij` is `count + 1`, the 1-based place, and it picks the "st"/"nd"/"rd"/"th" suffix for places 1 to 5. Further down, in the elimination branch, a separate local named `ij` is a bool. It is set to true when any opponent's RCC_CarControllerV3 still has canControl. When it stays false, the race ends. Using the same name for an int place and a bool flag in one class is confusing. I'll call the first `place` and the second `any_left`, which says exactly what the loop finds out.

For the slot parameter I'm choosing `slot` over `index` or `buggy`. The upgrade key comment in the buggy manager already speaks of slot arithmetic, and `price_upgrade` and `stats_display` there take the same value. It's better if every method that turns a buggy slot into `upgrade_at_` keys uses one name. So the matching renames in the buggy manager (`ab` to `slot`) belong with this work, and the rest of the cleanup pass renames other opaque identifiers too.

I'm leaving the float `i` inside `player_tune` alone for now. It is local, and its use in the stat formulas is readable enough once the parameter is named well. The `i` key variable in `upgrateAt` stays too. The misspelled method name `upgrateAt` also stays, because it is public and other code or scene bindings probably call it by that name. Renaming it would risk breaking call sites I'd need to hunt down first. Renaming parameters and locals can't break callers in C# unless someone passes named arguments, which is worth a quick search for `ab:` or `ii:`.

Edge cases: the place label still covers only places 1 to 5, and any other place leaves the text unchanged. I'm preserving that exactly rather than "fixing" it here, because this is a rename-only pass. The `any_left` flag must still be reset to false before the loop and only set inside it. The order of `fade_character`, `op = null` and the check must not move.

To verify, I'd confirm that buggy 2 with speed upgrade 1 still gets 170 max speed, as the comment describes, and that `upgrateAt(2)` still reads keys 4, 5 and 6. Finishing in each place from 1 to 5 should still give the same suffix. Eliminating the last drivable opponent should still stop the timer and set race_time to 0. A compile check across the project matters most, to catch any leftover references to the old names.